Calls that marshal work back to the UI thread in the album photos screen (uploading and deleting sample photos), and in similar screens such as the shop address list, wrap every anonymous method or lambda in an explicit `(Action)` cast before passing it to `Dispatcher.Invoke`. The cast adds noise to code that is already deeply nested. I want these calls written without the cast, in one consistent style across the project, with unchanged behaviour: the same synchronous UI-thread execution, busy-indicator handling, messages and list reloads.

Every hop back to the UI thread in this class currently reads `ts.Dispatcher.Invoke((Action)delegate { ... })`. This covers reloading the list after uploads, showing the compression error and clearing `busyIndicator`, per-file progress text, and the final busy-off and `_initListData()` after uploads and deletes. On older WPF, the only way to pass an anonymous method was `Invoke(Delegate, params object[])`, and that required the cast. The project probably targets a framework that has the `Invoke(Action)` overload. If so, the cast is redundant: overload resolution with the cast already lands on `Invoke(Action)`.

I drop the cast and keep the call shapes as they are. A parameterless `delegate { }`, or a block lambda with no return, converts to `Action`. It cannot convert to the `Func<TResult>` overloads or to plain `Delegate`, so the same overload is chosen and the behaviour is identical. I do not switch to `BeginInvoke` or restructure the loops. The comments here depend on `Invoke` being synchronous: the captured `i` and `mPhoto` must still hold the current pass's values when the progress text is built. An asynchronous call would break that. The same cleanup applies to the `(Action)(() => ...)` lambdas in the address list screen. Other dispatcher call sites in the project still need a look so the style ends up uniform.

Nothing functional should move, so the main check is that the project still compiles with every cast gone. Beyond that, a test or manual check should confirm a few things. Progress text during a multi-file upload and a multi-photo delete still advances per item. A compression failure still shows its message and clears the busy state. The list reloads only when all operations succeed.